When I click Output in the Model Run panel, the running engine's log (its ModelLog_<simulation> file) opens in a plain info message box. That box is awkward for a long log because it can't be scrolled or resized. I want the log shown in a proper window where I can scroll through the whole thing and still keep working in Studio.

Right now `ucModelController1_OutputRequested` takes `currentRunningEngine`. If it isn't null, it passes `engine.ModelLog` to `MessageBoxHandler.ShowInfoMessage` with the caption "Model Output". A message box is the wrong container for a model log, which is probably long and made of many lines. I'll replace it with a small form created inline: titled "Model Output", 800×600, centred on the parent, holding a docked, multiline, read-only TextBox. The TextBox gets both scrollbars and no word wrap, so log lines keep their layout. I'll open it modeless with `Show(this)` so the user can keep the log open while still using Studio. A dedicated form class isn't worth it for this.

The null-engine case stays a no-op. The UI test that used to read the message box caption now needs to find the open "Model Output" form among `Application.OpenForms`. It should check that the scrolling TextBox holds the engine's log, for example text like "Shuting down", and then dispose the form.